When an account is created in the user info form, an empty password is accepted at any level, so an Engineer account can be made with no password at all. Only Operator accounts should be allowed without a password. Every other level must get the 6-character minimum that the login checks.

Right now the OK handler skips the length check whenever the password box is empty. An empty password is stored as null, and the login lets a null-password account in. So choosing Engineer (or any level the creator is allowed to pick) with a blank password yields an account the login opens without a password. The intent was only ever a password-less Operator. I'll widen the condition so the length check also runs when the password is empty and the selected level in comboBox_Level is anything other than UserLevel.Operator. That keeps the existing message and early return, so the form stays open. I'm keeping it as one condition rather than a separate branch so both cases show "Password needs 6 characters at least".

I'm casting SelectedItem to UserLevel, as the items are UserLevel values. Whether the combo box can ever have no selection here needs a look. The Engineer creation test should change to cover this. Filling Engineer with an empty password must show exactly that one message and leave the form visible. Then Operator with an empty password must still go through and get a null Password.